The app no longer builds. App defines its own InitializeComponent, which clashes with the one the XAML build generates for App.xaml. Even if it built, it would replace the resources App.xaml loads with a fresh dictionary. The font resources (BerlinSans, BerlinSansBold, BoldFont, NormalFont) are stored as platform-dependent wrapper objects, so every view has to cast them to that wrapper type. Several navigation-bar template entries point at loader methods that do not exist. I want App to compile and keep the App.xaml resources while adding the code-built ones. Font resources should be plain strings, and every named template should resolve to a real loader.

Today App's partial class has a private InitializeComponent. It creates a new ResourceDictionary, assigns it to Resources, and fills it with colours, styles, fonts and control templates. The XAML build also writes an InitializeComponent for App.xaml, so the two collide. Even if only this one ran, replacing Resources would throw away whatever App.xaml declares. So I'll rename the method and have it work on the existing Resources dictionary rather than a new one. The rename means App's constructor, or whatever calls it, has to invoke the new method after the generated InitializeComponent. That call site still needs a look.

The fonts come from CreatePlatformFont, which probably returns an OnPlatform<string>. Consumers currently read them with casts like (OnPlatform<string>)Application.Current.Resources["NormalFont"]. The entry style already does (string)normalFont, which relies on OnPlatform's implicit conversion to string. I'll apply the same conversion when adding BerlinSans, BerlinSansBold, BoldFont and NormalFont to the dictionary. The stored value is then just the resolved family name for the running platform, and FontFamily can take it directly. The catch is that every reader casting to OnPlatform<string> would then fail at runtime with an invalid cast. So the live channel cells, the VOD tile cell and any other views reading these keys have to switch to (string) together with this change. I'd rather fix the type at the source than keep the wrapper and keep converting it at each call site.

The template entries referenced LoadCustomNavigationBar, LoadTabletNavBar and similar, and I can't find any of them. I'll point each key at a loader the project has. CustomNavigationBar and CustomHomeNavBar get CreateNavigationBarTemplate and CreatePageTemplate. CustomModalNavTitle and SubscriptionModalModel both use CreateApplicationBasePageTemplate(), and CustomModalNavigationBar uses CreateApplicationBaseModalPageTemplate(). TabletNavBar uses LoadNaviBarTemplate. The two tablet variants build a NaviBarTemplate with root = this: live uses LoadLiveDataTemplate, trailer uses LoadDataTemplate. NaviBarTemplate's existing loader is being renamed to LoadLiveDataTemplate, so something must still supply a LoadDataTemplate on that class for the trailer entry to compile. I still need to check that. TabletVODNavBar reuses resources["BottomTabstemplate"] instead of a separate template.

Edge cases come from sharing one dictionary. Adding a key that App.xaml already declares throws, so I need to confirm none of these keys overlap with the XAML file. Looking up "BottomTabstemplate" throws KeyNotFoundException unless App.xaml defines it and it is already loaded. That is one more reason this method must run after the generated InitializeComponent. labelStyle uses BaseResourceKey "TitleStyle", which also probably comes from XAML and resolves lazily, so order matters less there. The assignment Resources = resources now hands back the same dictionary and has no effect on the contents.

The rest of the tablet views need to change alongside. They need partial-class field declarations and item-template loader classes where their own generated code expects them. VODTabletView has a constructor that duplicates the one in its code-behind file. Some views reference helpers like FontHelper and ColorLibrary that this project lacks, so those need conditional exclusion or literal values.

A test should start the App and assert a few things. Resources still contains the App.xaml entries together with NavigationPrimary and the template keys. Resources["NormalFont"] and the other font keys are strings that match the platform's expected family. TabletVODNavBar is the same instance as BottomTabstemplate. Building a page with each ControlTemplate key should not throw.